A SharePoint method that reads a list item's date field under elevated privileges opens a second site/web pair and never releases it. The result is a leaked SPSite/SPWeb on every call. A separate method also throws when it reads the item's moderation status, because it casts that field value to SPItem. Both should behave: the resources should be released, and reading moderation status should not fail.

In the first method, the delegate passed to SVCoreUtility.RunWithElevatedPrivileges declares theSiteWebPair2 as a local. It uses the pair's Web to fetch the list item. The existing comment admits that this pair is never disposed, and only theSiteWebPair is cleaned up in the finally block. I'll hoist theSiteWebPair2 to the method scope next to theSiteWebPair, initialised to null. The delegate then assigns to the captured variable, and the finally block null-checks and disposes it alongside the outer pair. I prefer this to disposing inside the delegate, because theItem is used after the delegate returns and its web has to stay open until then. The null check covers the paths where an exception, or a branch that never runs the elevated block, leaves the pair unset. I'll also update the comment. A test should confirm that the pair is disposed on both the success path and the exception path.

In the second method, the line meant to read _ModerationStatus casts the field value to SPItem and calls ToString. A moderation status value is probably not an SPItem, so the cast likely throws InvalidCastException. A null value would also throw. Convert.ToString on the raw value handles both cases. The result is still discarded, as before, so nothing downstream changes.